The receipt and report printing helpers carry naming leftovers that make them harder to read and use. The gratuity summary builder is exposed only as `GratuitySummary_orig`, as if it were a backup copy, so callers and tests have to reference an odd name. Within the time card slip, gratuity summary and cash count routines, a local called `line` holds an integer width and sits right next to `RawPrinterHelper.line`, which is the separator string. Please clean these up so the code reads clearly, without changing any printed output. The gratuity summary should be callable as `GratuitySummary`.

In this part of `PrintHelper`, three routines format two-column receipt text: the time card slip, the gratuity summary, and the currency count block. Each one reads `RawPrinterHelper.line.Length` into a local and then right-aligns values by calling `PadLeft(line - label.Length)`. The local is named `line`, but it holds a number. In the same method bodies, `RawPrinterHelper.line` is appended as the separator string. So one identifier, `line`, means a string in one expression and an int two lines later. That is easy to misread, especially in the gratuity method where the two uses sit side by side. The other print helper already uses `lineLength` for the same value, so I'll adopt that name here for consistency.

The gratuity method is public and static, yet it is named `GratuitySummary_orig`. The suffix suggests a superseded copy, but it appears to be the live implementation, since a test calls it directly. I'll rename it to `GratuitySummary`. A name that looks like a backup invites someone to delete it or to write a second version beside it.

One alternative is to keep the old name and add a thin wrapper. I'd rather not, because two entry points to the same logic is exactly the confusion I'm trying to remove. Before renaming, I need to check that no other method in the partial class already has the signature `GratuitySummary(POSCashier)`, because that would be a compile conflict. I also need to find every caller of `GratuitySummary_orig` across the solution and update it. The cashier report test in `CashierReportTests` is one caller, and there are probably others in the cashier-out printing path.

For the local variable, I could have dropped it and inlined `RawPrinterHelper.line.Length` at each call. That would lengthen already long interpolated strings and recompute the length many times. Renaming is the smaller change, and every arithmetic expression keeps its meaning. `PadLeft(lineLength - msg.Length)` is just `PadLeft(line - msg.Length)` under a different name. In the time card slip, the variable is declared with `var`. In the other two methods it is declared as `int`. I'll keep each declaration style as it is and change only the name.

On edge cases, nothing about padding changes. If a translated label is longer than the printer width, `lineLength - label.Length` goes negative and `PadLeft` will throw. That was true before and stays true afterwards, and this cleanup doesn't try to fix it. The gratuity method catches exceptions in its own try block, so its behaviour on failure stays the same. I must make sure every `line` identifier that means the integer is renamed, and that every `RawPrinterHelper.line` that means the separator string is left alone. Getting one of those swapped would either fail to compile or print a number where a rule belongs.

The same tidying runs through neighbouring helpers. I'll drop the `zen` alias for `POSUtils` in favour of the plain class name, and fix misspellings such as `paySurchartgeDesc` and `TopMargen`. The `TopMargen` fix touches a printer property, so its declaration and any bindings elsewhere need to follow.

For tests, the existing gratuity test should now call `PrintHelper.GratuitySummary`. Its assertions should keep passing unchanged: the "GRATUITY SUMMARY" heading, the line for each tender, and the custom "Cheque" description replacing the default check label. It would also be worth pinning the time card slip and the cash count output to fixed expected strings at a known printer width. That way any slip in the rename, such as padding against the wrong value, shows up as a change in alignment.